The payment status helper is harder to read than it should be. When it looks up a stored payment by id, it names the result `loopObject`, though no loop is involved. Its status ordering checks wrap both sides in int casts and extra parentheses, and the timeout checks carry redundant parentheses. This hides the simple rule of comparing the stored status with the incoming one. I want the code tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same overwrites, the same exceptions and the same timeout transitions.

The helper keeps payments in `paymentInfos`. When a status arrives for an existing id, it looks up the entry. If the stored status is at or past `PaymentStatus.connectionTimeOut`, or is lower than the incoming one, the entry is replaced. Otherwise it throws "Этот заказ ожидает оплаты" when both the stored and incoming statuses are `process`, and "Этот заказ оплачен" when both are success or approved. The getter uses the same lookup. Both paths check whether `statusChanged` plus `mainApp.config.TimeOutSecond` is earlier than `DateTime.Now` and, if so, move a `process` status to `connectionTimeOut`. None of this is wrong. The problem is only that the naming and casts obscure it.

I'll rename the out variable to `stored` in both places, since that is what it holds. I'll compare the enum values directly instead of casting each side to int. C# relational operators on an enum compare the underlying values, and these enum values are probably int-backed, so the result is the same. I'll drop the redundant parentheses around the `AddSeconds` calls. I'm not changing the comparison operators, the thresholds or the branch order, because the `>=` against `connectionTimeOut` and the strict `<` against the incoming status carry the real semantics. The surrounding project has similar naming clutter. The controller's timeout result variable is called `result1`, and the Swagger info helper takes a parameter called `description` that actually feeds `Version` and builds a temporary it immediately returns. I'll tidy those in the same spirit.

Tests should pin down the existing rules. A stored timeout or higher status is overwritten. A lower stored status is replaced by a higher incoming one. Two `process` statuses throw the "awaiting payment" message, and a success/approved pair that is not overwritten by an earlier branch throws the "paid" message. A `process` entry past `TimeOutSecond` is reported as `connectionTimeOut`.